When an admin creates a student, teacher, placement officer or pedagogical-service member whose first initial and surname match an existing person, the new account gets the same login as that person. Each new account should instead get its own login, numbered from 2.

Today every Create action builds the login from the first letter of PRENOMPERS plus NOMPERS. A second "Anne OfficerPetit" therefore gets "AOfficerPetit" again. That clashes with the existing person, including the UsersInRoles entry keyed on Username. The professor controller's comment even says that two teachers with the same initial and surname get the same login. The admin never types the login, so turning the duplicate away would leave no way to create the person. Instead I keep the base login and, while db.PersonneView already has that LOGIN, append the next number starting at 2. I check PersonneView rather than only the controller's own table because all person kinds probably share one login space and one role table. The loop also handles a numbered login that is already taken by moving on to the next number.

The same few lines go into the Eleve, Professeur, ChargeDePlacement and ServicePedagogique Create actions. I also update the professor comment. For the student test, I create a second OfficerPetit in the same class and check that "AOfficerPetit2" exists with the Eleve role. The shared Manage helper does the same for the other controllers, using login + "2", then deletes that extra account.